A Files row whose Place_Code contains an apostrophe, such as O'Neil, gets ERR65 even when that code exists in the database. This happens when the code has no matching row in the delivery itself, so the check falls back to the database. The lookup then asks for O''Neil instead of O'Neil. Codes with quotes should be matched exactly as written, in the file, in the database and in the cache. That way, valid places are not reported as missing.

Right now, Place_Code is escaped once at the top of the handler by doubling single quotes, and that escaped value is stored in `code`. This is correct for the DataTable.Select filters against Organization, Projects, Locations and Activities, because a lone quote would end the filter literal. But the same `code` variable is probably used further down in this handler. When no matching row is found in the file, the check for ERR65 goes to the database through parameters and a cache. Parameters need the raw value, so O''Neil is looked up literally, nothing matches, and ERR65 is raised wrongly.

The fix is to keep `code` raw and apply `Replace("'", "''")` only where the value goes into a Select filter string. I could keep an escaped copy next to a raw one instead. But escaping at the call site makes it clear which uses are filter literals, and it stops new code from picking up the wrong variable. `orgCode` only appears in filters here, so it stays escaped as it is. Still, I should check whether the later database path uses Org_Code from `orgCode` or reads it again from the row. The comment needs rewording so it says the quotes are doubled only where the value goes into a filter.

The test should insert a sample whose code contains a quote, O'Neil, into the database. It should then open a delivery with a Files row of Place_Type Activity_ID and Place_Code O'Neil, with no matching Activities row in the file. The expected result is that Place_Code carries no ERR65. The in-file filter path must keep working for quoted codes too.